When the grid delete command hits an error partway through, the transaction it opened on the document is never cleaned up, and the half-done work may be left hanging. Any transaction still open after an error should be rolled back and released before the command moves on to the next pick.

Today the try block declares `trans` as a local, creates a `Transaction` on the document, and calls `Start("DeleteGrid")`. If anything throws after that, the catch reports the error through `ErrorHandle.Show("删除轴线", ex)`, and the loop clears `mGrid` and goes on. Nothing disposes the transaction, so one left started is never rolled back. Because the variable lives inside the try, the catch cannot reach it either.

I'll declare `trans` as null just before the try, assign it where it is created today, and add a finally that disposes it when it is non-null. Disposing a transaction that is still running should roll it back, and a committed one should simply be released. I prefer this to an explicit rollback in the catch, because the finally covers every exit path out of the try. A test should force a failure after `Start` and check that the document is unchanged and the next pick still works.